Choosing a higher difficulty is recorded but changes nothing in play: the game scene spawns the same number of enemies with the same stats as on normal. Each difficulty step past normal should bring a quarter more enemies, with more health and damage, so that the choice matters.

Today the difficulty test loads the game scene at difficulty 2 and only checks that the scene finishes loading and that CURRENT_DIFFICULTY_KEY reads 2. In the world setup, each enemy gets a CharacterStats with base MaxHealth, MovementSpeed and Damage. The EnemySpawner gets only its spawn periods. Nothing reacts to difficulty, so the stored value has no effect. I plan to add one helper that builds a dictionary for difficulties 1 to 3, each entry an AddedMultiplicative upgrade of 0.25. I will use it both for per-enemy StatModificationsForDifficultyManual on MaxHealth and Damage, and for SpawnerDifficultyModifiers on the spawner. Sharing the helper keeps the stats and the enemy count scaling by the same quarter.

The test should check that at difficulty 2 the spawner's AdditionalMinimalEnemyModifier is 0.5 within three digits. That value probably comes from the levels up to the current one adding together. It should also wait until SpawnedEnemies is non-empty and check that the first enemy, an imp with base health 10, has MaxHealth 15. Normal difficulty has no entry, so it should stay unchanged, but I still need to check how the components handle a missing key.